Outside endless mode, every freeze after the first lasts 3 seconds instead of the waiting time set for the level. Only the very first freeze should last 3 seconds; the later ones should use the level's own freeze time so that level difficulty works again.

When isFirstFreeze is set, the freeze routine overwrites xWaitingTime with 3.0f and clears the flag. Nothing puts the level's value back. In endless mode this does not show, because later freezes assign xWaitingTime = Random.Range(0.01f, 2.0f). In level mode, though, the 3 seconds stays for the rest of the game. The root cause is that the same public field serves as both the level setting and the current freeze length, so the first override loses the setting.

I plan to save xWaitingTime into a private levelWaitingTime just before the 3-second override. Then the branch that does not pick a random time gets an else that restores the saved value. I need to check how that if/else chain sits against the isFirstFreeze block, so the restore never cancels the first 3-second freeze. I also need to check that isFirstFreeze is reset on restart, so the level value is captured again and not lost. A test should confirm three things: the first freeze lasts 3 seconds, later level-mode freezes match the level's xWaitingTime, and endless mode stays random.